When the loading bar is shown after being hidden, it should start fresh from the new progress value. Today it keeps the old, larger value, so the bar can open already nearly full and then appear stuck. Progress should still never move backward while the bar stays visible.

The show path calls _root.gameObject.SetActive(true) and then sets _shown to Mathf.Max of either the old _shown or 0, plus the clamped progress. It picks between those two by checking activeSelf. That check runs after the SetActive(true), so it is always true. As a result the "drop the old value when hidden" branch never runs, and a stale _shown from the last session carries over.

The fix is to record activeSelf before activating the root and branch on that saved value. Moving the Max line above SetActive would also work. Capturing the flag keeps the intent clear, though, and leaves the activation order alone. On a first call, if Build(true) leaves the root inactive, the check reads false and we start from 0, which is correct. I'll reword the comment to match. A test should show and hide the bar, show it again with a lower progress, and expect the lower value. A second show while the bar stays visible should keep the higher value.